The DAL tests build their verification SQL by pasting the project name straight into a WHERE clause as a quoted literal. A project name containing a quote breaks the query or gives misleading results. The tests should look up rows for the current project by passing its name as a value, so the checks stay correct whatever the name holds.

The Query helper in ClsDalTests opens a connection, builds a SqlCommand, binds only @id to clsDAL.Usuario.ID, and then reads every row. The project-deletion test instead builds a local string, "IdProyecto = '" & clsDAL.Proyecto.Nombre & "'", and appends it to the SELECT on TB_EEG. If the project name contains an apostrophe, the statement is malformed and the test fails for a reason unrelated to the behaviour under test. The helper already binds one value as a parameter, so the natural fix is to do the same for the project name.

I'll have Query always bind @project from clsDAL.Proyecto.Nombre and write the checks as "IdProyecto = @project". I prefer this to escaping quotes by hand, which would copy string-building into each test. Queries that never reference @project are probably unaffected by an unused parameter, but I should confirm with the other callers. One edge case is a Nothing name: AddWithValue with Nothing may fail at execution unless that parameter is used. The test should still show that deleting one user's link leaves only the "1" row and that deleting the project leaves nothing.